Two texture assignments in the PresEditmode setup cast the results of setColorTable and setColorTexture to Texture before assigning them to mainTexture, although the values assign without the cast. The clutter should go, leaving the setup clearer with no change in behavior.

In the setup code, colorTable and colorPlane get their material textures from setColorTable and setColorTexture. Each result is wrapped in a (Texture) cast before it is assigned to renderer.sharedMaterial.mainTexture. Since the plan is to drop the cast with no other edit, those methods probably already return a Texture or a subclass such as Texture2D, so the assignment compiles without it. I still need to confirm both return types before relying on that. If either one returned object or some unrelated type, the cast would be doing real work and could not simply go.

The other option would be to change the methods' signatures, but that touches more code for no gain. Removing only the casts is the smallest edit. Behavior stays the same: the same texture lands in mainTexture, and the next line still renames the colorPlane texture to "$$_colorPlane". No test is needed beyond a clean compile and a check that both planes still show their color textures.